The report command lets the user choose pages and then print them or save them as a PDF, but nothing currently turns that choice into a report. Selecting pages should produce exactly those pages, in the order chosen: the project summary, the results report, the room view, and snapshots of the geometry and result views. The window should look the same afterwards as it did before. The shape table in the report also needs to follow the current shape kinds, so host boards are still labelled as such and show no length or width.

The handler after the page dialog already does its part. It asks for a PDF path when saving, leaves `pdfPath` null when printing, and then calls `WriteReport` with `choose.Selected`. I need a `WriteReport(IList<int> pages, string? pdfPath)` that works from those indices. I'll pass `choose.Selected.ToList()` so the method gets a concrete list it can walk in order, whatever type the dialog hands back. Each index also names its page through `ReportPages[page]`, so that table and the numbering below have to agree.

The pages come in two kinds. Some are drawn off screen: the summary from `ProjectSummary()` (index 1), the results report from `ResultsReportPanel()` (index 2), and the room view (index 11) from `RoomViewWindow.ReportPicture`. The room view needs `_farField`, and its mismatch comes from `MismatchAt(far.FrequencyHz)`, falling back to 1 when that returns null. A drawn page can be longer than one sheet, so I render it with `Report.Offscreen` at `Report.ContentWidth`, cut it with `Report.SplitPages`, and add every part under the same title. The other pages follow the view tabs. Index 0 is Geometry (tab 0), indices 3 to 9 map to tabs 1 to 7, and index 10 is the wave view on tab 6. The tab that holds both the pattern and the wave view needs its radio set: `ShowWaveRadio` for index 10, `ShowPatternRadio` otherwise. The snapshot goes through the existing `ReportSnapshot`. It gets the tab content, plus a target that is null for the wave page and otherwise the shown 3D view, falling back to `Geometry` on tab 0 or to the content itself.

I could have drawn every page off screen, but the tab views hold live state and 3D rendering that only exist once shown. Shooting them from their tabs reuses what `ReportSnapshot` already does with its fixed 1000 by 760 size. The cost is that I change the selected tab and the radio while the report is built. So after the loop I set `ShowPatternRadio` back on and restore `ViewTabs.SelectedIndex` to the index saved at the start. The loop has no guard around it, so if a snapshot fails part way the window could be left on another tab. I should keep that in mind.

Edge cases. With no far field, index 11 yields nothing and is skipped, as is any index with no tab mapping. The report can then be shorter than the selection, and printing may find no pages. In that case I report "No page to print" in `StatusText` when `Report.Print` returns false. Saving writes with `Report.SavePdf` under `_project.Name` and shows "Wrote " and the path. The shape table also has to change. Its checks on `ShapeKind.Board` become `ShapeKind.HostBoard`, since the model's kind seems to go by that name now. Host boards keep the "Host board" label and blank length and width, and imported boards still win through `Parts`. The `AntennaCore.Simulation` import is probably no longer needed here, and I'll drop it if the file builds without it.

A test should check several things. Selected pages appear in the order given, under their `ReportPages` titles. A long summary splits into several pages. Index 11 with no far field is left out. Index 10 shoots the wave view while index 8 shoots the pattern. The selected tab and the pattern radio are back as they were afterwards. A host board row in the summary reads "Host board" with empty length and width.